Messages from the licensing code still go to the MCP server's own logger, while the rest of the add-in, including the ribbon, writes to a shared diagnostic log. When someone troubleshoots a problem with loading the cached license, with activation, with revalidation or with removing a revoked license file, they have to look in two places. Some of these events may never reach the log users are asked to send. All licensing messages and errors should appear in the same diagnostic log as everything else. The message wording and the attached exception details should stay the same.

Right now every log call in this class goes through McpLogger. McpLogger.Info covers the integrity-check rejection while loading license.json, the "Loaded cached license activation." message, the activation and revalidation outcomes, and the fail-open note when Gumroad cannot be reached. McpLogger.Error covers the failures that carry an exception: loading the cached license, the activation request, and deleting the revoked license.json. These are exactly the messages you want when diagnosing a user's report, and they end up separate from the ribbon's diagnostic output. The fix is to route them through DiagnosticLog in the AcadRibbon namespace, so they land in one shared log.

I'm doing a straight one-to-one swap. Each Info becomes DiagnosticLog.LogInfo and each Error becomes DiagnosticLog.LogError, with the same string and the same exception argument. I could keep McpLogger and have it forward to DiagnosticLog, or log to both. Forwarding would hide where messages really go. Logging twice would just duplicate lines. Calling the shared logger directly is the clearest option, and it leaves no hidden dependency on the MCP logger in this file. The message text stays word for word, so anyone already searching logs for these phrases can keep doing that.

The catch blocks are the delicate part. The comment says the load path swallows every read or parse failure so that the static constructor never throws. After the swap, that promise depends on DiagnosticLog.LogError not throwing itself, and on DiagnosticLog being safe to touch during type initialization. That includes the case where this class is initialized before the ribbon side has set up its log. I need to check how DiagnosticLog creates its file or sink. I also need to check whether it guards its own writes. If it doesn't, a logging failure inside the static constructor would surface as a type-initialization error, which is worse than a lost log line. The revalidation catch logs only ex.Message at info level, not the exception. I'll keep it that way so a plain network outage doesn't look like an error in the shared log.

Adding "using AcadRibbon" brings all of that namespace's public types into scope. Any name that clashes with something this file already uses would then be ambiguous. Another file in AcadRibbon is getting an explicit alias for Application to settle a similar clash, so I should build and watch for ambiguity errors here too. The licensing assembly also needs a reference to wherever DiagnosticLog lives, and I have to make sure that reference doesn't create a cycle with the ribbon project. The other callers of McpLogger are outside this change, and I still need to decide whether they should move as well. Separately, App.Licensing's Refresh is changing to return its Task instead of discarding it. That is related housekeeping, and it doesn't affect the calls in this file.

After this, the file should have no remaining references to McpLogger. I'll confirm that with a search rather than assume it. If McpLogger is still used elsewhere, it stays. If not, removing it is a separate decision.

For tests, I want to confirm that a license.json failing the integrity check produces the "failed integrity check; ignoring." entry in the diagnostic log and that loading still completes without throwing. An unreadable file should log through LogError with the exception attached, and again nothing should throw. I also want to confirm that a revalidation network failure is logged at info level with the message text, and that the cached activation stays in place.